Dates written with slashes are read day first, but that notation is month/day/year, so "03/04/2023" ends up as 3 April instead of 4 March. ISODate also accepts impossible dates such as 31 February and writes them out unchanged. Slash dates should be read month first, and impossible dates should fall back to the default value.

In isValidDate, the r5 branch splits the value on '/' and takes the first field as the day and the second as the month. Slash notation is the US form, so the two fields need to swap. The two-digit-year rule (y < 50) that follows still applies. Beyond that, isValidDate only checks the shape of the string. The ISODate constructor trusts whatever day and month it gets back, so "31.02." becomes an ISO string for a date that does not exist.

I will keep isValidDate a pure form check, since its contract says only that and other callers probably rely on it. The calendar check goes in the ISODate constructor: the year must be at least 1, the month between 1 and 12, and the day between 1 and DateTime.DaysInMonth. I am not using DateTime.TryParse because it depends on the culture, which the neighbouring fixes move away from. The order of the conditions matters. The year and month checks short-circuit before DaysInMonth, which would throw for a month of 13 or a year of 0. There is no upper year bound, so I still need to confirm that the patterns cap the year.

Tests should pin down:
- "03/04/2023" gives 2023-03-04.
- "31.02.2023" and month 13 give the default.
- 29 February is accepted in a leap year and rejected otherwise.